Clicking a node in the category tree on the main form does nothing today: no sub-options appear under a category, no query runs when a final option is picked, and the query mode and the source/option menu never change. The tree should drive searching again. Each category should expand into its options, where some have several levels, such as part of speech and English affixes. Picking a final option should run the query and list the matching entries. Categories that need typed input should clear the input for the user. Paging by record number must move correctly between pages.

Nothing in FormNet handles the selection event of TreeView1. The form already has the pieces the tree needs: fill_treeleaf adds child nodes, GetHyck runs a query for a key and its parent category, DrawInfor resets the text input, and the global CxFs holds the current query mode. None of them runs when the user clicks a node, so the tree is a dead list of category names. I am adding a TreeView1.AfterSelect handler that connects them.

The handler splits SelectedNode.FullPath on the backslash into treePath, takes the node's Level, and sets CxFs from the root text. A Select Case on the root then gives the child options for that level. Most categories have one level. 词性 has three, keyed on treePath(1) and then on treePath(1) joined with treePath(2). 趣味 has two. Under 娱乐 the second level is the real mode, so CxFs becomes treePath(1). For 英语, the affix lists come from data\yycz.mdb through GetArrData. I load them the first time only, when yyqzcm is still Nothing, and reuse them after that. I keep the option lists inline because they are fixed vocabulary that belongs with this tree. If an option list exists, I fill the children and expand the node.

mnuTCBox serves three purposes. For 名句配对 it picks the sentence length, for 成语接龙 it picks the chain depth, and for every other mode it picks the original or the new library. I replace its items only when the first item differs from the wanted set. That keeps the user's choice when they move between nodes of the same kind. The box is enabled only for the two modes where the user chooses.

Some modes run the query from the tree: 记录号, 字数, 句子, 叠字, 结构, 趣味, 分类 and 词性. They query only when the node has no children. The exception is 词性, which queries at every level, so broad classes also list results. The query key is the parent path element, treePath(Math.Max(jb - 1, 0)), together with the node text, the mnuTCBox text and the full path. The modes that need typed input clear the box through DrawInfor. For 词目 that happens once a position option is chosen. For English, choosing an actual affix at level 3 puts it into the box. All of these branches index treePath only at depths that the level guarantees. VB's AndAlso binds before OrElse, so the English clear condition reads as intended. The menus for 拼句, translation, web search and similar are enabled for every root except 娱乐.

Record-number paging has to be fixed alongside the handler. The handler now sends 第一页 and the other paging keys from the tree. 第一页 currently sets curePage to 1, but 上一页 computes ranges as curePage * count1 to (curePage + 1) * count1. Stepping back from page two therefore lands on the second block instead of the first. I am making pages zero-based. 第一页 and the form's initial load set curePage to 0, and 上一页 stops at 0. I still need to check that 下一页 and 最后页 use the same numbering.

Tests should select real paths in TreeView1 and check what is listed in TreeView2. One case is 叠字\AABB against a small encrypted hzck.db. The 英语 branch needs an English database fixture as well. The tree needs a window handle, or no selection event fires. The tests share global state such as CxFs, curePage and MeNet, so they must not run in parallel. The seeded IDs should be spread out, so that a paging test can tell the first page from the second.